The goods trial balance breaks when it is drilled down from a goods code that has children. That drill-down asks for the level one below the fourth. Opening one level deeper should work, and it should show the code's turnover, the same as the shallower levels do. Users rely on this drill-down to follow balances down the goods coding.

ReturnTarazKala builds the goods trial-balance query. It takes goods-specific pieces for the select and grouping: CodeKol through CodeMo4 hold goods-code prefixes shifted up one length step, and rows with an empty goods code are left out. At the end it appends ReturnOrderHesab, the account ordering helper. That helper probably builds its ORDER BY from the account report's columns for the requested ReportLevel. At ReportLevel 5 it likely names something the goods grouping does not produce, so the query fails and LoadTarazKala does not report success. I will switch the ordering to ReturnOrderKala so the ordering is built the same way as the grouping, and fix the summary comment to say so. I still need to check that ReturnOrderKala covers level 5. Adding a goods branch inside ReturnOrderHesab would also work, but it would tie the account helper to goods columns, so I prefer the goods helper.

The test should set up the account and goods codings first. It then posts a voucher that debits 800 on 27401 with goods code 9601001 and balances it with a credit on 27402 that has no goods code. It runs LoadTarazKala with ReportLevel 5 over a voucher range from 1 to int.MaxValue. The test should pin down that the status is OperationSuccessful and that the single row with CodeKol "96" has GardeshKolBed equal to 800.